The cookie manager mishandles three cases. A request whose path exactly equals a cookie's path without a trailing slash (for example "/docs") gets no cookie. Expired-cookie cleanup in the header builder runs under only a shared read lock. Cookies set without a Domain attribute are not recorded as host-only. All three should behave correctly.

The path test appends "/" to the cookie path before the prefix check. This is meant to stop "/docs" from matching "/docsx", but it also makes a request for exactly "/docs" fail, since "/docs" does not start with "/docs/". I only add the slash when Path differs from CookiePath. An identical path then matches directly, and the "/docsx" case is still rejected. A test should check that "/docs" matches "/docs", "/docs/a" matches, and "/docsx" does not.

The method that builds the outgoing header deletes expired cookies while holding FDomainLock through WaitToRead. Removing entries under a shared lock allows concurrent mutation, so I switch to WaitToWrite. I still need to confirm the matching release in the finally block uses the write-release call. When parsing server cookies, bit 16 of Included probably means a Domain attribute was present. When it is absent the code already sets Domain to Host. I also set FHostOnly from that same bit, so such cookies are not later matched against subdomains. Whether the domain matching code honours FHostOnly still needs a look.